The spare-parts requisition view loads the vessel list in a background worker. The list view and the selected-info panel are built on the worker thread, which can cause cross-thread errors and unreliable binding in the vessel picker. The list and panel should be set up on the UI thread once loading finishes, and only if loading succeeded.

Right now the DoWork branch that receives the vessels does everything itself. It wraps them in a ListCheckedItemViewModel<Ship> with every item unchecked, creates a ListCollectionView from that, assigns VesselList, and builds SelectedInfoVM over the same source collection. A ListCollectionView is a dispatcher-bound WPF object, and setting bound properties from the worker thread is risky. This is probably where the flaky vessel picker comes from.

I'll change DoWork so it only hands the vessels back through e.Result. The view construction moves into the RunWorkerCompleted success branch, which runs on the UI thread. I could marshal through the Dispatcher from DoWork instead, but the completed handler already exists for exactly this purpose. I'll guard the construction with e.Error == null, because reading e.Result when an error occurred throws. ShowWaiting and the clearing of the remembered vessel stay where they are. The cast to List<Ship> assumes the loader returns a List, which I should confirm. A test should check that VesselList and SelectedInfoVM are created after completion, with all items unchecked, and are left alone on error.